The file-copy helper that builds a target path from a folder and a file name reports success even when the source file does not exist. It also hands back the computed path, so callers think a copy happened when it did not. Separately, the recursive directory-size calculation reports success even when a subfolder was cancelled or failed, and returns a short total. Both should report failure honestly, so callers can trust the result.

In the copy overload that takes a folder path and a file name, I set `newPath` to the target path before checking `fi.Exists`, and then return true whether or not anything was copied. The other overload, `CopyFileWithFile`, already returns false for a missing source, so the two disagree. I'll return true only inside the branch that actually copies. For a missing source I'll clear `newPath` to an empty string and return false, so it looks like a failed copy does. I'll change the comment on `CopyFileWithFile` from "Unlike" to "Like". Callers that used `newPath` without checking the result probably need a look.

In `GetDirectorySize`, each recursive call writes over `result`. A cancelled or failed subfolder adds 0 and the loop carries on, so this level can still finish with result true. After each recursive call I'll check `result` and return 0 at once, which matches the cancel path just above it. Tests should cover a missing source (false, empty path), a normal copy (true), and a failing or cancelled nested folder (false, 0).